When a method's opening brace sits right against its header with no space, such as `int M(int a, int b){`, moving the return value into the parameter list as an out parameter gives it the wrong name. It should keep the name of the variable the method returns, `r` in that example, and the body should assign that variable and end in a bare `return;`.

Today the constructor builds `_MethodDeclaration` and `_MethodCode` from the method. It then copies the return variable's name into the declaration with `SetReturnVariableName` and sets `ChangeName`. Only after that does it check whether the header's paste range ends exactly where the body's begins. If it does, `CorrectMethodSettings` inserts a space and rebuilds both objects from the reparsed method. Because of that rebuild, the name and the flag set just before are probably lost on the new declaration. That would explain why the out parameter loses its variable's name only in the no-space case.

My fix is to move the return-variable step and the `ChangeName` assignment after the correction, so they always act on the final objects. Setting them again after the rebuild would also work, but it repeats code. I leave the null checks on `_MethodCode` and `ReturnVariableRange` as they are. The test should use a brace that touches the header, move the return value right, apply the changes, and check the exact buffer: `void M(out int r, int a, int b){`, then `r = a + b;` and `return;`.